Messages the logger sends to a syslog server carry a structured-data element that is just [eventID="..."], with no SD-ID. RFC 5424 requires every element to start with an SD-ID, so collectors may reject or misparse them. The messages need to be valid RFC 5424.

The syslog line is built with a single string.Format. It fills in prival, timestamp, hostname and the other header fields. The structured-data part is then written literally as [eventID="{6}"]. RFC 5424 section 6.3.2 wants an SD-ID first in each element, followed by its params. A custom SD-ID has to take the form name@enterprise-number. A strict parser will therefore read eventID="..." as a malformed SD-ID. I don't want to drop the event id, and I don't want to move it into the free-text message. Adding a custom SD-ID in front of the existing param is the smallest fix that keeps the data structured. I'll use event@32473, since 32473 is the number RFC 5612 sets aside for examples. I'll also comment why the number looks arbitrary.

A test should start a loopback UDP receiver and connect the logger to it with Log.ConnectSysLog. It then logs a warning and checks the received datagram against a regex. The regex requires exactly one element made of name@digits followed by eventID="...". The test should not hard-code 32473. The header fields and the trailing " : text" should also match. The test must close SyslogClient.Instance afterwards.